Several fields of the format description have names that do not match what they hold. The audio-channel field actually stores the duration and the transcoded-duration field stores the video bitrate, so the size estimate and the Kbps column read wrongly. The fields should be renamed to match their contents, with no change in behaviour.

Right now FormatInfo uses InputsWidth and InputsHeight for the frame size, AudioChannels for a value the form multiplies by bitrates to estimate output size, and transcoded_duration for a value shown divided by 1000 as "Kbps". So AudioChannels is really the duration and transcoded_duration is really the video bitrate. The test that expects 2 from AudioChannels is probably checking a two-second clip, not a channel count. I'll rename the fields to width, height, duration and vBitrate instead of adding comments, because the bad names already mislead readers at every use.

This is a pure rename. The struct definition and any native code that fills these fields still need a look so the layout stays the same. Every use has to move together: the form's list and size handling, the conversion tests, the output-file tests and the input-file tests. The tests should still check the same values under the new names: width 320, duration 2, and a video bitrate of 768000 that stays unchanged after a non-numeric entry.